The client-side approval-additional entity in the company approval settings carries only a raw ResId. It has no navigable link to the Resource it refers to, even though Resource exposes a CompApprAdditionals collection. Client code cannot reach the resource from an approval row, and reassigning a row does not keep that collection in sync. Both sides of the relationship should be navigable and stay consistent.

Right now the entity in the ApprovalSetting namespace exposes ResId and identifies itself by _rowId through GetIdentity, and nothing more. Resource.CompApprAdditionals probably expects a matching foreign-key side under the association name "Resource_CompApprAdditional". Without it the client cannot resolve the parent, and the collection cannot be updated from the child side. I'll follow the same EntityRef pattern used for the other navigation properties being added alongside it, such as EmpListBasic on the creditor activity log and ActVat on the finance account. It needs a lazily created EntityRef<Resource> with a filter matching RessID to ResId, and an Association attribute "ResId" → "RessID" marked IsForeignKey. Hand-rolled lookups by ResId would not give the client the association at all.

In the setter, when the value changes, I validate the new value and then detach from the previous resource's CompApprAdditionals. Next I set ResId from value.RessID, or to default(int?) when clearing, and then add the row to the new resource's collection and raise PropertyChanged. Assigning the same instance is a no-op. A test should check that assigning a resource sets ResId and adds the row to its collection. It should also check that reassigning removes the row from the old collection, and that setting null clears ResId.